The tests that drive the Transfer form repeat the same three steps again and again: pick an entry in the scales combo, click a button, close the form. The two tests for sending with and without the overwrite box are near copies of each other. They also check different things: only the no-overwrite case checks that the scale was sent and that the "Fichero no sobrescrito" line was logged. I want this test file shorter and more even, with both overwrite cases checked the same way. The scenarios and the files they check must stay the same.

Every test that drives the form sets `CbScales.SelectedIndex`, calls `PerformClick` on `BtTransferFiles` or `BtGetFiles`, and then closes the form. I count five places with those three lines repeated, counting the two overwrite tests. Only the index and the button name change between them. A small private static helper that takes the form, the entry index and the button name covers every case. I keep it next to the existing helpers such as `Sent`, so each test reads as setup, press, assert.

The overwrite pair is the bigger problem. `SendWithoutOverwriteKeepsAnExistingFileAndGoesOn` and `SendWithOverwriteReplacesAnExistingFile` share their setup: the same existing "old" file under 127.0.0.2, `Tick(form, 3)`, combo entry 3 and the transfer button. They differ only in the state of `chBxOverWrite` and in the text expected in the file afterwards. They have also drifted apart. The overwrite case does not check `Sent("127.0.0.2")` and says nothing about the log. One `[Theory]` with `(false, "old")` and `(true, "new")` gives both cases the same assertions. The file holds the expected text, the scale counts as sent, and the "Fichero no sobrescrito\tt1.txt" line is in the log only when overwrite is off. I compare `!overwrite` with `Log().Contains(...)` so that one assertion covers both the presence and the absence of the line.

I could instead keep two facts and pull the shared setup into a helper. But the only real input is the checkbox state, so a theory says more clearly what is being tested. It also means a later change to the setup cannot make the two cases drift apart again.

One point to watch: the old no-overwrite test never touched the checkbox, so it relied on its default being unchecked. The theory now sets `Checked = overwrite` in both rows. The false row therefore no longer depends on the default, which I think is better. It does mean that no test pins the default any more. If that default matters, it probably needs its own assertion, and I should look at whether any other test covers it. The checkbox must also be set before the helper runs, because the helper clicks the button and closes the form.

The new checks in the overwrite row may fail if the form logs "Fichero no sobrescrito" even while overwriting, or skips sending in that case. If so, that is a real bug that the old test hid, not a fault in the test. The first theory, the test that ticks and unticks the list, and the get-files test keep their own asserts unchanged. Only their press-and-close lines move into the helper, so their behaviour stays the same.

No production code changes. The helper and the theory stay inside the test class. All the test inputs stay as they are: the fixture paths, the addresses, the tick indices and the combo entries.